The MovieEditorComponents code carries many using directives for namespaces it no longer uses, some of them old PinnacleServices ones. The clutter hides real dependencies and gets in the way of dropping the old namespaces. I want these files to import only what they use, and to still build with no change in behaviour.

In this timeline media file, the block that builds a default video format sets InterlacedType and StereoscopicType through the PinnacleServices prefix. The file also imports several TaltaNia namespaces (Commands.AssetMgrBase, AssetMgrBase, Commands.Base, Base) and some RenroTia ones (Errors, PopupControl) that nothing in it seems to use. I plan to delete those directives. I will point the two enum values at Braveren.TaltaNia.InterlacedType.PROGRESSIVE and Braveren.TaltaNia.StereoscopicType.NORMAL, so the file no longer names the old prefix. The file already has using Braveren.TaltaNia, so a shorter form would probably work, but the full name rules out a clash with another type of the same name in the remaining imports.

The same cleanup runs across the sibling editor files, so each one needs the same check. A directive that looks unused may still supply an extension method or a type used only in XAML code-behind, and removing it breaks the build. That means I need to confirm that both enum types, with those members, exist under Braveren.TaltaNia. After that the whole solution has to compile without new warnings. There are no runtime changes to pin down.